Setting an output voltage whose linear-format mantissa falls just below a multiple of 256 fails or writes the wrong bytes. For example, 0.999 V at exponent -8 is 255.744. The low byte should carry over into the high byte, but instead it is handled separately from the high byte. This affects VOUT_COMMAND and the margin high and low writes, including applying a margin as VOUT_COMMAND. Each of these should encode the voltage as the nearest whole mantissa, split consistently into low and high bytes. So 0.999 V should become 0x00 then 0x01, and the explanatory comment should describe the encoding correctly.

Each voltage write in this form computes the mantissa as the control's Decimal value divided by 2 ^ exponent and stores the result as a Single. It then writes two bytes into PMBusReadBuffer at the index from Command2Index: CByte(Mantissa Mod 256) first, then CByte(Mantissa \ 256). The same pattern appears in five places. Two are the VOUT_MARGIN_HIGH and VOUT_MARGIN_LOW writes. One is the VOUT_COMMAND write from nudVout. The other two write VOUT_COMMAND from nudMarginHigh and from nudMarginLow.

The fault is that the mantissa keeps its fractional part, and the two byte expressions each deal with it on their own. Mod on a Single keeps the fraction, so 307.2 Mod 256 is 51.2, and CByte then rounds that to 51. The \ operator converts its operands to whole numbers before dividing. In the 1.2 V case both paths agree by luck. Near a byte boundary they do not. For 0.999 V, 255.744 Mod 256 is 255.744, and CByte rounds that to 256, which does not fit in a byte and should throw an overflow. Meanwhile 255.744 \ 256 rounds the operand to 256 first and gives 1. So the low byte never receives the carry that the high byte has already applied. The existing comment also describes "51.2, stored as 51" as if truncation were the rule, which hides this behaviour.

My fix is to round once, when the mantissa is computed: Math.Round of the quotient, then CSng as before. With a whole-number mantissa, Mod and \ describe the same integer, so 255.744 becomes 256 and splits into 0x00 and 0x01. I prefer this to other approaches the code suggests. I could wrap each CByte in a truncation such as Fix or Int, but the high byte would still go through \ and round independently, so the two bytes could still disagree. Truncating the whole mantissa would also bias every setpoint downward by up to one LSB, whereas rounding gives the nearest representable voltage. I could instead change Mantissa to an integer type, but that means touching declarations in several routines, and the local is spelled mantissa in one routine and Mantissa in the others. Rounding inside the existing expression is the smallest consistent edit, and I apply it to all five sites so the same value gives the same register bytes however it is written.

On edge cases: Math.Round with no mode rounds exact halves to even. With an exponent like -8, an exact .5 mantissa needs a setpoint that the numeric controls may not allow, and either neighbour is equally close, so I accept that. Values whose quotient is already whole encode the same as before. I still need to check the Minimum and Maximum of nudVout, nudMarginHigh and nudMarginLow against the exponent, because a rounded mantissa at the top of the range could still exceed what two bytes hold. That is a separate range question that rounding does not change.

The comment above the margin-high computation also needs rewording. It should say the quotient is rounded, so 1.2 V gives 307.2, rounded to 307, then 51 and 1, still reading back as 307/256. The note that the local buffer is overwritten before sending stays as it is.

For the test, the existing 1.2 V case does not tell rounding and truncation apart, so I will change it to 0.999 V. The test clicks btnSetVout and checks the chip's VOUT_COMMAND slot (0x21) for a low byte of 0x00 and a high byte of 0x01. That input crosses a byte boundary, where the old code fails, and it also checks that the value rounds up to 256 rather than truncating to 255.